ResampleImage fails whenever the source image uses an indexed pixel format, such as a palette-based GIF or 8-bit PNG. Those images should resample to the requested size the same way other images do, rather than throwing, because callers often pass images in whatever format they were loaded in.

ResampleImage creates its output Bitmap with the same PixelFormat as inImage, and then draws into it through Graphics. The comment already says Graphics.FromImage throws for indexed formats, so any palette-based source breaks the method. Converting the source first would add an extra copy. Rejecting indexed input would push the burden onto every caller. The simplest fix is to choose the output format: when the source format has the PixelFormat.Indexed bit set, create the output as Format32bppArgb. Otherwise keep the source format as it is now. ARGB keeps any palette transparency, and drawing an indexed image onto a 32bpp surface works fine.

Callers that expect the result to have the same format as the input will now get 32bpp ARGB for indexed sources. This is probably acceptable, since the old call just threw. I'll update the comment to describe this. A test should resample an 8bpp indexed bitmap and check three things: no exception is thrown, the output is at the requested size, and the output format is Format32bppArgb. It should also check that a 24bpp source still produces 24bpp output.